The structure model cannot be used without WPF and the Ab3d libraries. Rotating the model goes through WPF 3D transforms, and the file pulls in Ab3d, WPF and logging namespaces. This keeps the model out of plain unit tests. Rotation must still turn every plan position about the chosen point by the given angle, anticlockwise and in radians, with shaped areas such as rectangles still updated. The "No Supports" stability warning should also depend on whether the ground supports an area, not on the area's geometry type.

Right now `RotateModel` checks the axis, then builds a WPF `Transform3DGroup`. The group has a translate to the origin, an `AxisAngleRotation3D` with the angle turned from radians to degrees, and a translate back. Each node, load point, point support and vertex is wrapped in a `System.Windows.Media.Media3D.Point3D` with Z forced to 0, run through the group, and only X and Y are copied back. That one use is the main reason the file needs `System.Windows.Media.Media3D`, and it ties the model to a WPF assembly. That is awkward for the xunit tests I want, such as `RotatesShapesAndPointsAboutAPoint`. The `Ab3d.Common` and `IXRARIX.Log` usings look unused here, so they can go too.

The rotation only ever acts in plan, so a whole 3D transform pipeline is more than it needs. I'll replace it with a small local function, `Turn`. It works out cos and sin once and applies the standard 2D rotation about `aboutPoint`, returning the core `Point3D` built from X and Y alone. Because the angle stays in radians, the degrees conversion goes away, and with it a possible unit slip. One thing to check: WPF rotates about whatever axis vector it is given, while `Turn` always turns anticlockwise about +Z. The Z-axis guard above it probably rules out other axes, but I need to confirm it also rejects a reversed (−Z) axis. Otherwise the direction would quietly flip. The four loops stay as they are. Each one just calls `Turn` on the point instead of building a WPF point, and the existing `PrivateProjectSuppressIDCheck` calls and X/Y assignment are left untouched.

The area checks refer to `Core.Engineering.Model.PlateGeometryTypes.Type0`. During rotation, non-polygon areas that use a moved vertex get a modified copy. I'll express that as `area.Type != Area.AreaType.Polygon`, so the model uses its own `Area` type enum. The stability check currently treats any area that isn't Type0 as being a support in itself. That ties support to geometry, which is the wrong concept. What actually matters is whether the ground carries the area, so `mixedSupport` becomes `Support != Area.AreaSupport.None`. A rectangle with no ground support will now get the "No Supports" warning, while a ground-supported polygon will not. That is a real change in behaviour, and it is intended.

A few smaller tidy-ups go in alongside. The all-objects list flattens `c.SelectableChildren` rather than each collection itself. That way each collection decides what counts as selectable, which probably matters for how the collection types expose their members now. I need to check that every collection in `mAllCollections` provides that property. The rename helper becomes `RenameObject`, with the display label moved to the last parameter. Its definition has to change to match, and I should check for any other callers. `RenameModel` keeps the same short-circuit: vertices first, then the `??` chain that stops at the first error.

For edge cases, an angle of 0 gives cos 1 and sin 0, so points come back unchanged apart from rounding. That is why the tests should round or use a tolerance. Z is dropped exactly as it was before, because only X and Y are written back. Points that sit exactly on `aboutPoint` stay where they are.

Tests should fix the direction and scale of the rotation. Rotating a 20 x 10 slab with three columns by π/2 about the origin should move the column at (20, 5) to (−5, 20). A 4 x 2 rectangle centred at (5, 5) should end up centred at (−5, 5), with Theta π/2 and its width and height kept. The boundary net area should stay at 200. It's also worth a test that a model supported only by an unsupported area still reports "No Supports".